In the Zeiterfassung page, the handler that opens the dialog for new time accounts from selected employees names its employee local `m`, once in the single-selection branch and once as the loop variable in the multi-selection branch. That bare one-letter name is hard to tell apart from other short names in the surrounding scope, and it may clash with one. The employee variable should have a clearer, non-conflicting name in both branches. Adding one or several employees must keep working exactly as it does today.

Right now the handler has two branches. With a single selection, it takes the ID of the `SimpleMitarbeiter` row and reads that `Mitarbeiter` with `Include(x => x.Registrierungen)`. If the registrations come back null or empty, it calls `db.LoadProperty` inside a `dbLock` scope. It then adds a `ZeiterfassungNewKontoViewModel` built from the ID, the first registration's ID, null and the name. With several rows selected, it casts the result to `IEnumerable<MitarbeiterPage.SimpleMitarbeiter>`, collects the IDs, queries the matching employees with their registrations and adds one entry per employee. Both branches call the employee `m`.

The name `m` is too terse in a code-behind that is already busy. It probably collides, or soon will, with another `m` in the enclosing scope, which C# rejects when a local shadows one. I'm renaming it to `ma` in both branches rather than to something longer such as `mitarbeiter`. `ma` stays short, reads as "Mitarbeiter" and does not clash with the type name `Mitarbeiter` or with `MaID`. Renaming the other side of the clash is the alternative, but this local is the narrower, self-contained place to change. The lambda parameters `x` and `y` and all the logic stay exactly as they are.

This is a pure rename, so the only risk is a reference left behind. Every use goes over: the null check, the registrations check, `LoadProperty`, and the constructor arguments in both branches. A test should pin down that selecting one employee and selecting several still produce the same `NewKonten.Konten` entries, with matching employee ID, first registration ID and name, and that `StartNewKontenDialog` is still reached.